When a surface location's reset comes due and the zone's terrain-edit record turns out to be unreadable, for example because its vertex grid is not square, the reset fails partway. By then the camp's original objects have already been destroyed, so the site ends up stripped instead of being left as it was. A reset that cannot finish should leave the location untouched: its old objects stay in place until every step that might fail has succeeded. Players should never find a camp emptied by a corrupt terrain record.

The rebuild path in the reset code already works in stages. It regenerates the site, counts how many freshly created objects match the saved site, and throws if fewer than half match (`confirmed * 2 < current.Created.Count`). Only after those checks does it touch the world. The comment there says old objects and terrain edits change only after the fresh site has passed both checks. The order after that comment is the problem. It first runs `destroy` over every entry in `removal` and records `removed`, and only then calls `ResetTerrain(zone, center, radius)`.

`ResetTerrain` has to read the zone's terrain compiler data. When that record is malformed, the call presumably throws. The failure handling around this block probably discards the newly created objects and reports the site as left unchanged. But the old objects are already gone at that point, so the zone ends up with neither the old nor the new copies. The "left unchanged" promise only holds for failures that happen before the destroy loop.

The smallest fix is to call `ResetTerrain` before the destroy loop. The terrain step is the one that can fail on bad data, and destroying already-loaded objects is unlikely to. Running the risky step first means a thrown exception leaves `removal` untouched. I considered adding a separate validation pass that parses the terrain record up front, or wrapping `ResetTerrain` in its own try/catch. A validation pass would duplicate the parsing and could drift from what `ResetTerrain` actually accepts. Catching and ignoring the error would hide a corrupt record and still leave terrain unreset. Reordering keeps one code path and keeps the comment accurate: nothing the player can see changes until every fallible step has passed. `rebuilt` and the returned count stay as they are.

One edge case still needs a look. If `ResetTerrain` can modify some terrain before it fails, then a failure now leaves partly reset terrain next to the old objects. That is less visible than a missing camp, but I should confirm that its parsing happens before any write. The other ordering question is that terrain now resets while the old objects still exist. Since those objects are about to be destroyed, that should not matter.

The test should reproduce the failure end to end instead of calling `ResetTerrain` directly. I'll build a minimal world: ZNet, ZNetScene with a log prefab, a ZoneSystem with a proxy prefab, a fresh ZDOMan, and a seeded WorldGenerator. I'll spawn a camp location holding one log at a fixed door position, mark its zone as generated, register a reset entry with zero `ResetSeconds`, and set `LocationResetControl.Ready`. Then I'll write a `_TerrainCompiler` ZDO whose compressed `s_TCData` declares a vertex count of 3, which cannot form a square grid.

The player walks to the door, steps a frame, moves 3000 units away, and steps several more frames so the reset comes due and runs. The test asserts that exactly one valid log ZDO sits in the zone both before and after. The `finally` block has to shut down ZNet, destroy the "Surface"-prefixed views, clear the reset entries, and restore every singleton, so other tests in the collection are not affected.